The freeboard deck point at side is cached once and handed back for every later call, whatever section is asked for. Unless someone remembers to call InitializeUniqueValuesForASection between sections, a second section reports the first section's deck height. Each section should get its own deck point without relying on that manual reset.

GetZFreeboardDeckAtSideBySectionId returns m_deckPoint3d whenever it is non-null and ignores sectionId. Only InitializeUniqueValuesForASection sets it back to null. So querying section A and then section B gives B the deck point of A. The cache is also created as an empty Point3D before the lookup runs. That means a path that sets neither bound leaves a zero point, and that zero point is what later calls on that section get. I keep that behaviour and only scope it per section.

I want to keep caching, so I'm not dropping it. Instead I store the section id next to the cached point, in a static field initialised to -1 beside m_deckPoint3d. The cached point is reused only when both the point is non-null and the stored id equals sectionId. The id is recorded at the moment the cache is assigned. isForecastleDeck stays outside the key, as it was before.

The breadth-at-draft cache has the same flaw, so GetBxValueBasedonTlc gets a similar section id and clears its dictionary when the section changes. InitializeUniqueValuesForASection still clears both caches, and its comment should now say so. A test should create two sections with deck strakes at different Z values, query them in turn, and expect each section's own Z.